The PC refresh flow in the Win32 agent's enrollment code has two resource and threading problems. It reads the enrollment status by blocking on an async call with .Result inside an async method, which risks deadlocks and ties up threads. It also opens and creates registry keys for the device and user node caches without ever releasing them, so handles leak each time the check runs. The refresh logic should wait on the status properly and release every registry key it opens or creates. The registry checks and key creation themselves should behave exactly as they do now.

Today the method that returns PcRefreshStatusEnum calls enrollmentStatusHelper.GetEnrollmentStatusAsync(udid).Result, even though the surrounding code already awaits other calls with ConfigureAwait(false). Blocking there can deadlock under a synchronization context and wastes a thread. It also wraps any failure in an AggregateException instead of surfacing the original exception. Switching to await with ConfigureAwait(false) matches the rest of the file and keeps the later switch on enrollmentStatus unchanged.

In the node cache method, registryManager.OpenSubKey is called only to compare its result against null, and the key it returns is thrown away. The key returned by CreateSubKey is thrown away too. Those are probably RegistryKey-like disposables holding native handles, so every run leaks up to two of them. I want to keep the same null check, so I'll store the opened key in a local, test it, and dispose it afterward with a null-conditional, since it is null on the branch that creates the key. The key returned by CreateSubKey isn't used at all, so I dispose it immediately with ?.Dispose() in case the call returns null.

A using block is the obvious alternative, but a null result and the create branch make a plain local plus an explicit ?.Dispose() the simplest shape that keeps the existing if structure. The catch is that if CreateSubKey or GetActiveUserSidAsync throws, the opened key is not disposed. That can only happen when the key is null anyway, or after it has already been disposed, so it is acceptable. A test with a mocked registryManager should check that every key returned by OpenSubKey and CreateSubKey gets disposed on both branches, and that a null from either call causes no exception.